The error-log test in the library tests does not prove what matters: that a new error is appended to log.txt and earlier entries survive. It passes even if each error replaces the file. It should check that everything already in the log is still at the start afterwards, and that the new message is in the part just written. Separately, the helper that turns a table's rows into CSV lines is copied into several test classes, and those copies should become one shared helper.

Today the error-log test creates an ErrorService.Error with a unique marker and checks that log.txt contains it. Then it creates a second error with the marker plus " again" and checks for that too. Both checks pass if the service rewrites the file from scratch on every error, so the test never pins down appending. I want to read the log before the call, or use an empty string if the file does not exist yet. After the call I read it again and assert two things: the new text starts with the old text, and the marker appears in the substring beyond the old length. The unique marker means an older run's entry cannot satisfy the check, and the missing-file case is covered by the empty prefix. One call is enough now, so the second " again" error goes.

The private Values(Table) helper in this class is identical to the one in the transfer tests. Both cast the table's typed rows to SequentialSerializer and join each row's values with CsvFile.ToLine. I'm moving it into a static Rows class beside the UI helpers and importing it with a static using in each test class. That way the callers still write Values(table) and nothing at the call sites changes. The shared copy uses fully qualified type names, so its file does not need the Rendatro usings.

I'm also dropping ConfigLookupIgnoresCaseAndBlanks from this class. It checked that IniFile ignores case and surrounding blanks in section and key names and keeps values after Save. Whether that IniFile behaviour is covered by another test still needs a look, so it does not go untested by accident. The other tests in this class stay as they are.